Voices that keep playing past their longest allowed length are never force-stopped by the RobustVoiceStop component, even though catching such voices is what it is for. A voice that overruns should be cut off once it plays past that limit, not left playing.

Right now the setup code subscribes to `OnWaitingForInput`, calls `StartCoroutine(MonitorVoiceState())`, and only then sets `isInitialized = true`. The comment there assumes the coroutine yields before its next check. But `MonitorVoiceState` loops while `isInitialized` is true, and `StartCoroutine` runs the coroutine at once up to its first yield. So the loop condition is checked while the flag is still false, and the monitor probably exits before it has watched a single frame. Nothing is left to enforce the length limit.

I could add a yield at the top of the coroutine so it waits a frame. Setting the flag before starting the coroutine is simpler, though, and it makes the flag true from the moment monitoring exists. I also need to rewrite the comment, because it describes the old ordering.

The test boots the component and plays "Voice/Long". It then checks two things. After 570 steps the voice is still the played voice, so it is not cut off too early. After 90 more steps no voice path is reported, so it has been force-stopped.